Building the Dante output route records fails when an output names a device instance that is not in the Devices list. The whole pass breaks on that one output. An output with no matching device should record no route, and the other outputs should still be processed normally.

Inside the loop over Dante keys, the code reads the output's Device instance into str. It then calls Devices.FindAll(o => o.Instant == str)[0] twice: once to build the "<instance>.OHSource<key>" source string for the Exists check, and again when it adds a new UpStreamModel. The comment above assumes such a device always exists. When it doesn't, FindAll returns an empty list and indexing [0] throws, which aborts the rest of the loop. The fix is to skip that key with a continue when Devices has no entry whose Instant equals str. I'll update the comment to match.

I could replace FindAll(...)[0] with FirstOrDefault and null-check it. But the lookup only produces Instant, which is just str, so an existence guard is the smallest change that keeps the key format as it is. The guard comes after the Display_Chann assignment, so that field is still set for an output that is skipped.

A test should cover three things. An output whose device is missing adds no FromOutputSettingDante entry. Outputs after it are still processed. A known device still produces exactly one record per key and has its value updated on later passes.